When I edit a watch value in place in the watch window, the edit box should start with just the current value (for example "1"), not the node's full display text such as the name and type. That way I can type a new value without first deleting the extra text.

A watch node displays its text as name, value and type, for example "v = 5  (Int32)" after an edit. When a label edit begins, the tree probably hands the editor the node's whole Text, so the user starts from "v = 1  (Int32)" and has to strip it down to the value. The commit side already works: the typed value reaches the native side through EditedWatchNode and EditedWatchValue, and the node text is then rebuilt. So the fix belongs at the start of the edit. I want to supply only the value part there, taken from the stored value and not parsed out of the display string, because a value can itself contain " = " or parentheses.

Cancelling an edit must still leave the original full text on the node. The existing test currently only checks that Gui.EditLabel returns something non-null. I'll tighten it to expect exactly "1", which I take to be the text the editor shows when editing starts. The test should keep its other checks: the edited value "5" reaches the native side, and the node text becomes "v = 5  (Int32)" afterwards.